A code graph service that has not started, or has no current state, still reports its status as Provisioning. Callers and the UI cannot tell an idle service from one that is being set up. The status set needs a distinct "inactive" state, reported when nothing is running, so that consumers can show the service as idle and avoid implying that work is in progress.

CodeGraphStatus is an F#-style tagged union written in C#. It has integer tags in the nested Tags class, Is* predicates, and singleton instances for Provisioning, Activating, Active, Deactivating and Exit, plus a Failed case that carries a string. The service's Status property falls back to CodeGraphStatus.Provisioning when `current` is null, so "no current run" and "setting up" look the same. I am adding an Inactive case in the same style: an IsInactive predicate, a static singleton, and a serializable sealed _Inactive subclass. The fallback in the service then becomes Inactive. I am also renumbering the tags so that Inactive is 0, the lifecycle runs up in order, Failed stays 5, and Exit moves to 6. That keeps the numbering ordered, at the cost of changing existing values.

Because the tags are renumbered, anything that stores, serializes or compares raw tag integers, or switches on literal numbers instead of Tags constants, will now read differently, and I need to check for that. Switches over Tag that assume the old set of cases probably need an Inactive branch as well. Tests should pin down the following: a service with no current state reports IsInactive and not IsProvisioning, each singleton's Tag matches its Tags constant, and every tag value is distinct.